When items that are missing from the purchase register (B2B, B2BA, CDNR and CDNRA) get imported, the annual purchase register for the client is looked up by one financial year but created under another. If those two years differ, the lookup never finds the register it just created. Every item in the loop then adds yet another duplicate register row for that client. Each import should create at most one register per client and year and attach all items to it. Otherwise the data ends up split across copies and duplicates pile up with every import.

There are four handlers, one each for B2B, B2BA, CDNR and CDNRA items that are not yet in the purchase register. Each one loops over its items and, for every item, queries dbAnnualPurchaseRegister with FirstOrDefaultAsync for a row matching ClientId == TaxPayerID and FY == FYSavedData. If no row comes back, it creates one and sets ClientId, FY and GSTIN. It then adds the row and calls SaveChangesAsync straight away. The trouble is the FY value. The lookup filters on FYSavedData, but the new row is stamped with FYAutoFill.

When FYSavedData and FYAutoFill hold the same year, nothing goes wrong: the first item creates the register and the later items find it. When they differ, the row just saved can never match the filter. So the next item's lookup returns null again and creates another register, and the one after that does the same. The result is one register row per item, and each item is probably attached to its own PurchaseRegisterId, because the id is taken from the row just created. Later loads query by FYSavedData, so they won't see any of these rows as the register for that year either.

There are two ways to make the lookup and the create agree. One is to look up by FYAutoFill. The other is to create with FYSavedData. I'm choosing FYSavedData. Every lookup in these handlers already keys on it, and the register belongs to the saved-data context: it is read from and written to DatabaseContextSavedData. Keeping the FY that the saved data is filed under also keeps existing registers reachable, since they were found through FYSavedData. Changing the filter instead would orphan any register that already matches the current lookup. I'm not trying to find the exact meaning of FYAutoFill here. It probably names the year the source data was fetched for, but it should not decide how the register row is filed.

The same mistake appears four times, and the code comments describe the mismatch. So I'll change the FY assignment in all four handlers and rewrite each comment to say that lookup and creation both use FYSavedData. Fixing only the B2B path would leave the other three still creating duplicates. I'm leaving the lookup being repeated inside each loop alone. It is wasteful, but once the keys agree it is correct, because each new register is saved before the next iteration.

Rows that were already created under FYAutoFill by earlier runs will stay in the table. The change won't merge them or reassign items that point at them, so that probably needs a separate cleanup look. When the two years are equal, behaviour stays exactly as it is now. If several registers already exist for FYSavedData, FirstOrDefaultAsync still just picks one, the same as today. GSTIN and ClientId are set as before.

A test should set FYSavedData and FYAutoFill to different values and give each handler two or more items for a client that has no register yet. Afterwards there should be exactly one dbAnnualPurchaseRegister row for that ClientId, with FY equal to FYSavedData, and every inserted item should reference its id. A second case should start with a register already present for FYSavedData and confirm that no new register is created.